The REST backend's sign-in flow is fragile in three ways. The sign-in state machine runs on every loop pass, so the Factory or Login step can be queued several times before its first response arrives. A sign-in or associate response that lacks the expected token field currently breaks the flow instead of being reported as a failure. Tokens whose payload uses URL-safe base64 characters cannot be read. Sign-in should queue each step only once while it waits. A missing token should be reported through the usual failure callbacks. URL-safe tokens should decode correctly.

Today the connected loop runs the sign-in state machine on every pass. The comment above the switch on this.state says it outright: Factory and Login, and Register unless an upgrade is required, push a new request to the front of this.requests. The same step can be queued more than once before its response changes the state. The duplicates each hit the server and each run the completion handler, which then sets the token and state again.

To stop this I keep a reference to the last sign-in request. I set it in the spot where the request goes in with AddFirst. I guard the switch so it runs only when no such request exists or the queue no longer contains it. The other option is a boolean flag cleared in both the success and failure callbacks. That is easy to miss on some path, such as a retry giving up or the request being dropped, and the flag would then stick. Checking this.requests.Contains is derived from the queue itself, so it can't get out of sync. The queue should be short, so the linear scan costs little. One thing still needs a look: whether activeRequest is removed from requests while it is in flight. If it is, the guard lets the state machine queue again during the flight. Then only waiting duplicates are stopped, which is what the comment promises.

The success handlers index response[tokenKey] and response["accessToken"] directly. A response without the key throws inside the callback rather than failing cleanly. For sign-in I mirror the error-status path. I call IncrementBackoffIndex, raise LogInFailure with AuthenticationError.Unknown, and return before touching the token or state. For associate I raise AssociateFailure with the provider and AssociationError.Unknown. A key that is present but not a string still yields null from the as-cast. I leave that case as is.

In GetTokenProperties the padding loop adds '='. Then Convert.FromBase64String runs on parts[1] as plain base64, and JWT payloads use the URL-safe alphabet. Any '-' or '_' makes it throw. Mapping '-' to '+' and '_' to '/' before decoding fixes that. Padding is unaffected because the character count stays the same.

Tests should cover several cases. Running the loop several times in the Factory state leaves exactly one sign-in request in the queue. Once that request has left the queue, the next step can be queued. A sign-in response missing the token raises LogInFailure with Unknown and leaves state and tokenType unchanged. An associate response without accessToken raises AssociateFailure. A token whose payload contains '-' or '_' decodes to the expected claims.